Several methods in the FireGun class use local variables with meaningless names such as flag, array, num and wsss. This makes the slide-position update, the wall-penetration check, magazine compatibility, jam rolling and CanFire hard to read and easy to get wrong when editing. I want these locals renamed so each name says what it holds. It is a pure readability cleanup: gameplay behaviour, public members and every condition must stay exactly as they are, because other components and scenes depend on this weapon script.

Right now FireGun leans on throwaway local names in several places. The slide loop caches WeaponScript.thisSlide into wsss and sets each slide's localPosition to Vector3.zero when ChamberNow > 0, otherwise to WeaponScript.slideBackPos. The wall check stores a Linecast from inside1 to inside2 in flag, retries in the reverse direction if that misses, and assigns the result to gunIsInsideWall. CanUseMagazine walks availableMagazine through array and num, comparing typeName. The two firing paths each roll flag = Random.value < jamRate, clear it if isJammedBullet is already set, and store it in nextBulletIsJum. CanFire reuses flag for "Standby or Firing". The same name standing for three unrelated ideas is the whole problem.

I'm going to rename each local to match what it means: slides for the cached slide array, insideWall for the linecast result, magazines and count in CanUseMagazine, jam in both firing paths, and canFire in CanFire. I considered restructuring while I'm in there, for example collapsing CanFire into a single boolean expression, turning the while loop into a foreach, or pulling the duplicated jam roll into a helper. Each of those is a small behavioural-risk edit mixed into what should be a mechanical change. Keeping the control flow identical makes review trivial. A reader can check that only identifiers differ. Deeper refactors can follow separately.

The edge cases are about not disturbing semantics. The reverse linecast must still run only when the forward one misses, and the final value must still land in gunIsInsideWall. The jam logic must keep its order: roll first, and only if the roll hits does it become !isJammedBullet. That means a miss stays false, and a hit is suppressed when a jammed bullet is already pending. CanFire's short-circuit is the same. The two jam blocks differ slightly in the surrounding code, one using this.nextBulletIsJum and the other not. I'll leave that untouched. The loop index i is declared outside the for and while headers in both loops, and that stays as is.

Nothing outside these methods should need to change. All the renamed names are method locals, and the fields and members they touch stay as they are, including gunIsInsideWall, nextBulletIsJum, availableMagazine and the WeaponScript members. Nothing referenced by serialization, SendMessageUpwards or other scripts is affected. I'll still search the class to make sure none of the new names shadow an existing field. canFire next to the CanFire method is fine in C# because of case sensitivity, but a field called jam or slides, if one exists, would be confusing and worth a look.

There is no new logic to test. The useful check is that behaviour is unchanged. CanFire should return true exactly in Standby and Firing. CanUseMagazine should return true for a matching typeName and false otherwise. The wall flag should be set when either linecast direction hits. The jam flag should never be set when isJammedBullet is already true. A compile plus a quick play-mode sanity check of firing, reloading and pressing the gun against a wall should be enough.